Big-endian byte packing and unpacking is written out by hand with shifts in many places across the editor: ROM pointer reads, model parsing, and building files and grids. Each copy is a chance to slip on byte order or offsets. I want one shared way of doing it that every site uses, with output that stays byte-for-byte the same.

In this file, the grid writer packs six ints, the low and high corners, after the leading 1, 1 bytes. It does this by appending four shifted bytes for each one, high byte first. The helper that turns an array of values into bytes writes each value as two bytes at i*2, high byte then low. Other files do the same thing with their own shift code, plus local helpers such as be32/be16, u16/s32, and AddInt32/SetInt16. The cause is duplication, not a bug. I am adding one shared BigEndian class for all of them, with Read16/Read32, Set16/Set32 on IList<byte>, and Add16/Add32 on List<byte>.

Here Add32 replaces the AddRange, and Set16 replaces the two indexed writes. Set16 takes an int, so the element type of values probably needs a look, but truncation through (byte) casts behaves exactly as before. Any local helpers left unused elsewhere should probably go. A test should check that the grid header and the value array come out with identical bytes, including negative coordinates.